In the event set and get code, several local property definitions carry misleading names. The definition built from NamedProperties.FORMNAME is called PR_CONVERSATION_TOPIC, though it reads and writes the form name. The definition for the appointment property 0x8218 in PSETID_Appointment, used for "meetingresponse", is called PR_MESSAGE_RESPONSE_REQUESTED, which suggests a different MAPI property. Anyone reading or changing this code is likely to think the wrong property is involved. The variables should be named for what they hold. Behaviour must not change. The same cleanup should fix the misspelled "userdData" parameter name in the authentication XML docs.

At the moment the "formname" case in the setter creates an ExtendedPropertyDefinition from (int)NamedProperties.FORMNAME with MapiPropertyType.String, stores it in a local named PR_CONVERSATION_TOPIC, and passes it to evt.SetExtendedProperty. The getter declares PR_BILLING_INFORMATION, PR_CONVERSATION_TOPIC and PR_MESSAGE_RESPONSE_REQUESTED up front. Its "formname" and "meetingresponse" cases then build the definitions and loop over evt.ExtendedProperties, comparing each p.PropertyDefinition against them. The property identifiers are right. Only the names are wrong. Conversation topic is a real, separate MAPI property, and 0x8218 in the appointment set is the response status, not "response requested".

The cause looks like copy-paste naming. I am choosing a pure rename, PR_FORM_NAME and PR_RESPONSE_STATUS, rather than also reworking the lookup loops or pulling the definitions into shared fields. Each case already follows the same local-declaration style as PR_BILLING_INFORMATION, and keeping to that pattern keeps the change small and easy to review. Hoisting the definitions into static members might be tidier, but it would touch more code than a naming fix needs. I am not renaming PR_BILLING_INFORMATION because its name is not in question here.

Every use of the old names has to change together: the declaration in the setter's "formname" case, the getter's declarations, and each assignment and comparison in both getter cases. Otherwise the build will fail. I will check that no other place in the file still refers to the old local names. They are locals, so nothing outside the method depends on them. Separately, the authentication docs name a parameter "userdData" in two param tags. I will correct that to "userData" so the tags match the parameter and documentation warnings stop.

Compiled output should be identical, so there is no new behaviour to test. An existing or simple round-trip test is still worth having as a guard. It would set "formname" on an event, read it back with the getter, and read "meetingresponse" from an appointment carrying 0x8218, to confirm that the renamed definitions still match the stored properties.